After a P2P message is deserialized, the receive buffer is emptied only when the connection is still connected and the message is not saved. Otherwise stale bytes stay in the buffer and can corrupt or leak into later reads. The buffer should be emptied once the message is deserialized, whatever happens next.

Right now the receive loop rewinds this.stream to 0 and builds the message with P2PMessage.FromId. It deserializes through a MessageReader, then raises NotifyMessageReceived. It truncates the stream with SetLength(0) only inside the branch where ConnectionState is Connected and saveMessage is false. If a handler asks to save the message, or the connection state changes during the event, the bytes already consumed remain in the stream. The next receive cycle then starts from a buffer that still holds the old payload.

Once Deserialize returns, the message object carries everything it needs and the stream contents are no longer used. So I clear the stream right after deserialization, before the event is raised, and drop the conditional clear. I could add extra SetLength calls in each other branch, but that repeats the same reset in several places and misses paths that get added later. Clearing earlier also means handlers never see a stream that still holds data. I still need to check that nothing in the save path or the handlers reads this.stream after the event. A test should save a message, or disconnect during the event, and then confirm that the next receive starts from an empty buffer.